Element, creep and ability icon lookups return nothing for any value beyond a fixed hard-coded count, so newer or extra types show no icon in the UI. Every valid element, creep type and ability other than None should get its own named icon, regardless of how many exist.

Right now GetEleIcon and GetCreepIcon pass a count of 7 to GetIcon, and GetCAbilityIcon passes 11. GetIcon returns null whenever the index is negative or at least that count. These numbers are fixed in the code and sit apart from the enums they mirror, so any value at or past them gets a null sprite. That happens as soon as the set of types grows, and the limit is easy to forget. Raising the numbers would only push the same problem further out. Instead, I plan to have each public method build the sprite name itself ("Element_", "Creep_" or "Ability_" plus the index) and pass just that name to GetIcon. GetIcon then creates and caches the sprite in iconList as it does today.

The explicit None check in GetCAbilityIcon stays, so None still returns null. The trade-off is that a negative or junk index now yields a sprite such as "Element_-1" instead of null. I still need to look at callers that may have relied on null to hide an icon. A test should check three things: an index past the old limits returns a sprite with the expected name, repeated calls return the same cached instance, and the None ability returns null.